The ImportData constructor names its schema parameter `schemaFileNames`, but callers pass schema text rather than file names. The loop also copies each item into a pointless temporary variable. Rename things so readers and IntelliSense users see what is actually expected, with no change in behavior.

Today the constructor takes `params string[] schemaFileNames` and documents it that way. Its loop assigns each `item` to a local `schemaText`, passes that to ReadSchemaFromResources, and adds the result to SchemaSet. The local's own name already admits that the values are schema texts, so the parameter name is misleading. The extra variables add noise and nothing else. I am tidying naming across several PersistenceManager step classes, and this is one spot. Elsewhere I am also renaming locals like `signModel` and `dPackagePart` to clearer names.

I will rename the parameter and its XML doc to `schemaTexts` and iterate directly as `schemaText`, feeding ReadSchemaFromResources inline. Callers pass arguments positionally through params, so they probably need no edits, though a quick search for any named-argument use of the old name is worthwhile. Behavior stays identical. Existing import tests that validate against the SchemaSet should keep passing unchanged.